The part-file relocation code, which moves a media object's part files to the path for its new id, uses confusing local names. `oldPartName1` and `newPartStringFile1` carry a meaningless "1" suffix. The move destination is stored in a variable called `from`. This makes the move look backwards and invites mistakes. Rename these locals so each name says what it holds, with no change in behaviour.

The method builds `oldPartStringFile` from `pkMediaObject` and `mediaObjectId`. If its directory exists, it creates the directory for the new id's part path. It then finds every file in the old directory whose name starts with the old part file name. For each one it keeps the suffix after that prefix, deletes any file already at the new path plus that suffix, and moves the old file there. The logic is fine. The names are the problem: `from` is actually the target, and the "1" suffixes hint at copies that don't exist. I'll rename them to `oldPartFileName`, `newPartStringFile` and `movedFile`. Adding comments instead would leave a misleading `from` in place. This matches the similar name cleanups happening in other files, such as `indexs` and `RemoveUnvalidKeys`.

These are local variables, so nothing outside the method is affected, and there is no behaviour change to test. I do need to check that `newPartStringFile` and `movedFile` don't clash with other locals already in the method. Any existing test of renaming a media object, covering files with and without suffixes and a pre-existing target file, should still pass unchanged.